The command-bar mouse-handling code is hard to read and maintain because several members of the command parent have unclear names that say nothing about what they hold: the design-time handler, the tooltip flag and the child command collection, among others. Anyone following how hover, drop-down and click states change has to guess what each one means. I want these members to have descriptive names throughout the command bar code, so the mouse, keyboard and pane-hosting logic can be read and reviewed with confidence. Runtime behaviour must stay exactly the same.

This class handles mouse events for a command parent. In design mode, a left-button move is passed to a handler on the parent. Otherwise it refreshes the tooltip when a parent flag is set, hit-tests the parent's command collection at the pointer, and moves the hover state. On mouse down it opens the drop-down for a command with children, or clears any dropped-down command for one without. Mouse up returns a leaf command so it can run. All of this reads through members called lI1lIIIIl, l1llI1IIlI and l11I1Ill1, whose purpose can only be inferred from how they are used: OnMouseMove calls, an if-guard before UpdateTooltip, and indexers by Point and CommandState plus a Count.

Nothing is broken at runtime. The need is readability. I am giving them names that match their use: m_DesignHandler for the object that takes design-time mouse events, m_bShowTooltips for the tooltip guard, and m_Commands for the collection. The same collection name also appears on NCommand itself (cmd.l11I1Ill1.Count decides whether a command has children), so it becomes m_Commands there too. The two fields probably share a declaration or at least a meaning, and that still needs a look before I rename. I could wrap them in properties and keep the old fields, but that leaves two names for one thing. A straight rename of the members is smaller and leaves nothing stale.

The rename has to be consistent across every file that touches these members: CommandParentBehavior, the pane-hosting filter, the keyboard/mnemonic navigation, and others. While I am there I am renaming related parent members in the same way: IsDesigning, m_bSited, m_bKeepClickedHighlight, m_bDisposing, m_MouseTool and m_ImageSize. I am deliberately leaving command-level flags such as l1l1lI1lII and m_Properties.l111IIIll as they are. Their meaning in the hover and mouse-up checks is not yet clear enough to name honestly, and a wrong name would be worse than an opaque one.

The risk is small but real. Two different members could end up with the same new name, or a reflection or serialization path could look a member up by its string name. I will search for the old identifiers as strings as well as symbols. The compiler catches every missed direct reference, since the old names will no longer exist.

Tests should pin down that behaviour is unchanged. In design mode, a left-button move reaches the design handler and returns null. The tooltip updates only when its flag is set. Hovering a new command clears the previously hovered one. Mouse down on a command with children sets DroppedDown, and on a leaf it clears any dropped-down sibling. Mouse up on a command with children returns null, and on a qualifying leaf it returns the command.